The hammer-saving override and the two time-out handlers, TimeRunningOut and ExtendedTimeRunningOut, use local variable names that clash with the rest of the C# code: all-caps names like PLAYER, TABLE_INFO, USERS, COMMON_USER_DATA and PACKING, plus the unclear reo123 for the event options. This makes the methods harder to read and review, and the all-caps names look like constants. The wanted outcome is consistent camelCase local names with clear meaning. Behaviour must stay exactly the same: the same data is saved, the same log line is written, and the same network event goes out with the same payload and delivery options.

At present SetHammers calls the base implementation, loads the PlayerDataModel, sets its Hammer field to the string form of the count and saves it, holding the model in a local called PLAYER. TimeRunningOut and ExtendedTimeRunningOut are nearly identical. Each plays the time-up sound and loads the entertainment common data and the common user data. Each reads the first Score entry's UserName and the first TableInfo entry's PackTime and PackTimeExtended, then gets the player's UserID. It builds a dictionary with UserId and PackTime, serializes it with JsonWriter, logs it with an "APPLE" prefix, and raises Photon event 65 with reliable delivery to ReceiverGroup.All. The trouble is purely in naming. Shouting-case locals read like constants, and reo123 tells the reader nothing.

My plan is a rename only. PLAYER becomes player, TABLE_INFO becomes tableInfo, USERS becomes users, COMMON_USER_DATA becomes commonUserData, PACKING becomes packJson because it holds the serialized JSON, and reo123 becomes raiseEventOptions. Every use inside each method changes to match. I am deliberately leaving UserName, PackTime, PackTimeEx and UserID alone. They are PascalCase, which is less jarring, and renaming them would widen the change without much gain. Someone could fairly say that finishes only half the job. I accept that for now so the change stays easy to verify.

The two handlers share almost all of their body, and it is tempting to pull that into one helper. I am not doing it here. Folding them together mixes a behaviour-neutral rename with a structural change, and review gets harder. Keeping them separate also leaves room for the extended variant to diverge later, perhaps to send PackTimeExtended. That is not my call in this change. Several locals are never used: users, UserName and PackTimeEx. I keep them anyway. The Score[0] and TableInfo[0] reads can still throw on an empty array, and the comment above them in TimeRunningOut already says so. Removing those reads would change when an exception occurs. That is a behaviour change and belongs elsewhere.

Since these are method-local variables, no other file can refer to them, so nothing outside the file needs to change. The one thing I must check is shadowing: none of the new names may collide with a field or property on the containing class. If the class has a member named player or users, the local now hides it. That is legal but confusing. With my editor's rename tooling I can confirm this before finalizing. The string keys "UserId" and "PackTime", the event code 65, the reliable flag and the receiver group all stay untouched, so whatever handles event 65 sees identical payloads.

For edge cases, the behaviour on empty Score or TableInfo arrays stays as it is. The same is true for a null return from GetPlayerData or GetCommonUserData. The log message text is unchanged, because only the variable concatenated into it is renamed.

A test here should confirm equivalence. Calling SetHammers should save a player model whose Hammer equals the count as a string. Each time-out handler should raise event 65 once, with a JSON payload holding exactly UserId and PackTime from the configured data, reliable delivery, and receivers set to All. Both handlers should produce the same payload for the same input data. If the project has no harness for Photon, a compile check plus a manual run through a round that reaches time-out is the practical check.